Across the mobile app, many source files carry using directives that nothing in the file references. This clutters headers, produces IDE and analyzer warnings, and ties files to namespaces they don't need. It also makes real dependencies harder to see and makes later refactors noisier. These unused usings should be cleaned out with no change in behavior.

In this view model's header, the imports for Core.Models.Navigation, Resources.AppText, Resources.Parsers and Views.Login.VIewModelNavigationHelpers appear to be leftovers. The file probably no longer calls into navigation helpers, text resources or parsers. The other imports stay: Interfaces.General, Models.Observable, Enumerations, ViewModels, Mobile.Models, Models.Payees and Core.Extensions. The same cleanup applies to the other files I'm touching, including the enrollment footer, the plan and help-center view models, and the API helpers. Doing it file by file rather than adding a global suppression keeps the real dependencies visible.

The risk is a namespace that only looks unused. Extension methods, XAML-related types or names resolved through a parent namespace could fail to bind once their using is gone. I still need to check each file for that before dropping a line. The test is simply that the solution still builds with no new errors, and that behavior and the existing tests are unchanged.